When several waybill requests run at the same time (by wave bill and by pick bill), the log rows written to EWS_Log_GetWaybill can end up sharing the same LogID. The next log number is computed as the current maximum plus one, and two concurrent requests can read the same maximum. When that happens, one request either fails or picks up the other request's log rows, so waybill codes can be fetched for the wrong orders. Each request needs its own distinct LogID even under concurrent use, and numbering should stay sequential as it is now.

Both SQL batches built in sqlInLog follow the same pattern. They declare @LogID, set it to max(LogID) + 1 from EWS_Log_GetWaybill (or 1 if the table is empty), insert one log row per matching order under that ID, and finally select the LogID back to the caller. The SELECT and the INSERT run as separate autocommit statements with only shared locks, so two sessions can both read the same maximum before either one inserts. Both then write rows with the same LogID, and the later queries keyed on LogID, such as the one filtering on a.LogID = {0}, mix the two batches together.

The smallest fix that keeps the existing numbering is to make the read and the insert atomic. I wrap them in BEGIN TRAN / COMMIT TRAN and read the maximum WITH (UPDLOCK, HOLDLOCK). UPDLOCK makes a second reader wait, because update locks are not compatible with each other. HOLDLOCK keeps a serializable range lock, so no other session can insert a new row beyond the maximum until the commit. I considered an IDENTITY column or a sequence, but LogID is shared by several rows in one batch rather than unique per row, and that would mean a schema change. A separate counter table would add more moving parts. The final SELECT of LogID can stay outside the transaction, because the rows are committed by then.

Both methods need the same treatment, since they share the table. There is no TRY/CATCH: if the INSERT fails, the transaction is left open until the connection rolls it back, which is probably acceptable here but worth a look. A test should run several concurrent calls against the same table and assert that every returned LogID is distinct and that each ID owns only its own orders. An empty table should still start numbering at 1.